When game_client.ini has no [server] section, the launcher window fails while painting. Nothing can be drawn, so the user cannot even see the notice. The window should still paint normally with an empty server list, and a test should cover this case.

In the paint code, the bottom part of the server panel runs `cfg.Servers[cfg.Selected - 1]` with no check. If the ini has no server entries, `cfg.Servers` is empty, so the index is out of range and the paint throws. The fix is a bounds check: if `cfg.Selected` is below 1 or above `cfg.Servers.Count`, I dispose `stf` and return before drawing the selected-server info. I could clamp `Selected` in the config loader, but that would still leave no valid entry to index when the list is empty. Guarding at the point of use handles both an empty list and a stale selection.

While I'm in this code I also dispose the `sf` string formats that leak. I copy the embedded images into a new `Bitmap`, because `Image.FromStream` needs its stream to stay open. The test cuts the ini at "[server]", opens the form, and renders it with `DrawToBitmap` at 800x450. It should pin down two things: painting does not throw, and `cfg.Servers` is empty.